The doc comments around the FoxCast script code describe a model the project no longer uses. They talk about .SNN files, a kiosk, buffers that sounds land in, a Sounds screen, a workspace-wide structural issue, a mini-flasher and a gap-filling enumerator. Some claims are also narrower than the code, such as Args being only "what follows the S", or a sound number being two-digit. I want the comments to describe what the code actually handles: S## .seq sequence scripts on the device, sounds in slots, and per-sequence findings. Misleading docs make these types harder to use correctly.

These comments describe the wrong thing. FoxCastLine, FoxCastScript, FoxCastFile and FoxCastFinding all behave as the code says. The FoxCastFile summary already points at the real files, seq/S00 DEFAULT.seq and the rest of seq/. Yet the record's own summary still calls the file an ".SNN script", and ToFileText justifies CRLF by saying "an .SNN is a DOS file". The other comments carry the same leftover wording: "the kiosk" where the thing meant is either the device or this app, "buffer" for where a sound number points, and a comment in Parse that mentions a Sounds screen. Someone reading them would form the wrong mental model of what a script is and where it comes from.

Some of these are not only stale wording but inaccurate for the code beneath them. Args splits Argument for any command, not just S, so "what follows the S" undersells it. "What follows the command letter" matches what the split actually does. Value parses whatever the first argument is. Nothing in it enforces two digits, so I drop "two-digit" and just say it's the sound's number for S. The FoxCastFile summary says the filename holds "the sound's number and comment". For a sequence file like S00 DEFAULT.seq, the number is the sequence's slot and the rest is its name, so that needs correcting too. FoxCastFinding is called a "workspace-wide structural issue". What it actually represents is a problem the validator found in one sequence, tied to a step when it can be.

I keep this to comments only. Renaming types or members such as IsSound, SoundCommand or RemapSounds would spread into callers I'd have to chase, and the names themselves aren't wrong. S does name a sound, and RemapSounds does remap sound numbers. Only the prose around them is. For RemapSounds I reword the explanation to say why it exists in current terms: the same sound can end up in a different slot once sounds move, and the script has to keep pointing at it. Its stated contract stays as it is: repeat counts are kept, lines the mapping leaves alone are untouched, and it returns whether anything changed.

In the Parse comment about problems, I keep the real point. The raw, untrimmed line is stored as it is in the file, and i + 1 makes line numbers start at 1. I drop the claim about what a particular screen shows. The FoxCastParseProblem summary keeps its reasoning about why bad lines are carried rather than dropped, but says "the app" instead of the kiosk. The allowComments doc keeps its facts, that comments are off by default and BelteLix has no notion of them, and says "device" for whose scripts don't use them.

The same cleanup touches RemoteTypeInfo. "Mini-flasher" becomes "remote". The AllowsGaps summary currently talks about a gap-filling enumerator inserting marker rows. It should instead say what the flag means to whoever reads it now: gaps in the sound numbers are acceptable on that remote, so no gap warning is raised. The set of remotes it returns true for doesn't change. Other files probably carry the same old vocabulary and are worth a grep for SNN, kiosk and buffer.

Since no executable code changes, there's no new behaviour for a test to pin. The existing tests should pass untouched. If anything is worth asserting, it's the claims I'm now making in prose: Args splits the argument for a non-S command too, ToFileText ends lines with CRLF, and Value returns null when the first argument isn't numeric. These would keep the corrected docs honest if anyone changes the code later.